Several event handlers and predicate callbacks still use placeholder parameter names such as arg and arg0. These say nothing about what is passed in, which makes the code harder to read. The parameters should get names that describe their values, with behaviour left exactly as it is.

IsNotChapterOrHasChapterSave takes an ApiCommentResponse named arg. It returns true when either arg.id or arg.id + 1 is missing from _chapterIndexNameDictionary. Otherwise it checks Partner.SaveManifest for a Completion save of the chapter at id + 1. The name arg hides that the value is a comment response, and that makes the id arithmetic harder to follow. I'm renaming it to comment. The same cleanup applies to the GameProperty handlers, which become property, and the INavigation lock and unlock handlers, which become navigation.

This is a pure rename, so the logic stays untouched. In the chapter method, every use of the old name has to change: both ContainsKey checks and the dictionary index passed to HasSave. A missed reference would fail to compile rather than slip through. One handler reads its argument through Get<bool>(), so that reference moves with the rename too. The handlers that ignore their argument still keep a parameter, so their signatures continue to match the delegates they are registered with.

Callers pass these arguments by position, probably through delegates and predicates. If so, no call sites need changes, but I'll confirm nothing passes them by named argument. No new tests are needed. The existing behaviour around missing ids and the id + 1 save lookup should still pass unchanged.